Several task-type classes name framework types such as the validation args and result as Common.Core.something, which only works because of how the enclosing Meldanix namespaces happen to resolve. That is fragile: a closer namespace called Common could capture those names and break the build. These references should bind to Meldanix.Common.Core no matter what namespaces exist, with no change in behaviour.

The ValidateAsync override in the keyword-record rule declares its return type as Common.Core.Workflow.Tasks.IValidationResult and its parameter as Common.Core.Repository.ValidationArgs. C# resolves that leading Common by walking outward from Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Rules and related namespaces until it reaches Meldanix. If any namespace along that path, or an imported one, also declares Common, the name binds there instead and the override no longer matches the base signature. The AgendaManager Service deriving from Common.ServiceBase suggests such a Common scope probably exists or is planned, so I want every such reference pinned.

I'll write the full Meldanix.Common.Core prefix rather than add a using alias, because the other files in this sweep use the same explicit form and it keeps the signatures unambiguous. The using for Meldanix.Common.Core.Workflow.Tasks.Search looks unused here, so I'll drop it. I still need to check that nothing in the rest of the file relies on it. The remaining Common.Core uses in other files need the same treatment. The real test is a clean build, along with validation results that stay unchanged.